The member payment code refers to the payment channel enum by several different sets of names. One place says 支付宝Or微信, POS通 and 哆啦宝支付, and others say WX, CHINAUMS, ALIPAY, WX_ALI or DLB for the same channels. Because the names do not agree, the member screens probably do not build. Even where they do, the channel that VerifyInputValue returns may not match what the recharge and query screens switch on. Every caller should use the same channel names, and the mapping from each configured channel string to its channel should stay exactly as it is today.

VerifyInputValue reads the "channel" setting from payMode.Body and lowercases it. It then maps the string to a PayChannelEnum value. An empty or unknown channel falls back to the default. The alipay/wxpay family gives the combined WeChat/Alipay channel, "ylswpos" gives the POS channel, "kszf" gives 嗖嗖支付, "duolabao" gives the 哆啦宝 channel and "upay" gives 银联商务. A second switch on that value then picks a verifier. The combined channel splits on the pay mode number, with "04" checked as Alipay and "05" as WeChat. The POS channel goes to VerifyChinaUmsPay and 哆啦宝 goes to VerifyDLBPay.

The trouble is that this method uses 支付宝Or微信, POS通 and 哆啦宝支付. The callers that consume Item3 use quite different names. The set they are moving to is 原生支付, POS通交易, 付呗支付, 嗖嗖支付, 建行支付, 富有支付, 哆啦宝 and 银联商务. That is probably the set the enum itself defines, and I still need to check the enum declaration to be sure. This method already uses 嗖嗖支付, 富有支付 and 银联商务, so those cases stay as they are. Only the three mismatched names need to change. I will keep the members the callers already agree on and will not add aliases or a second enum. Aliases would keep two vocabularies alive and bring the drift straight back.

The behaviour has to stay identical; only the names change. The default value, the empty-channel branch and the wxpay/subalipay/subwxpay cases all move to 原生支付. "ylswpos" moves to POS通交易 and "duolabao" moves to 哆啦宝. Both switches must be updated together, or a channel could be returned that the second switch no longer matches. The "04"/"05" split and the behaviour of returning false for any other number stay untouched. The callers in the card recharge and pay query screens need the same renaming. Other files that reference the old names still need a search before the project builds.

A test should check that VerifyInputValue's Item3 is 原生支付 for an empty channel, for an unknown channel and for "wxpay". It should also check POS通交易 for "ylswpos" and 哆啦宝 for "duolabao". Finally, it should confirm that each of these values reaches the same verifier it did before.